The quadtree node code and its neighbours in the PelmeLix namespace have many misspelled identifiers. Examples are `CerateChild`, `mapaData`, `trrid` and `centerOffest` in the node class, and `CreatGridBunds`, `CreatDatas`, `CreatGridList`, `Destory`, `TerrinPoint`, `AutoDramGizmos` and `Drawn` elsewhere. These make the code harder to read and search. They also put typos into the public API that callers and tests must copy. I want the names corrected everywhere they are declared or used, with no change in behaviour, so the scene mask-code and grid API reads correctly.

The `Node` class splits its bounds into four children in `CerateChild`. It inserts a `MapData` (the parameter is named `mapaData`) by walking the children whose bounds contain the data's position. It falls back to storing the data on itself when it does not go into exactly one child. The constructor takes `trrid` and assigns it to `treeid`. None of this logic is wrong. The problem is only the names: `mapaData`, `trrid`, `CerateChild` and `centerOffest`. I'll rename them to `mapData`, `treeId`, `CreateChild` and `centerOffset`. The `(float)` casts on `bound.size` components in child creation are redundant, because those are already floats, so I'll drop them while I'm there. The arithmetic stays the same.

The private and local renames here have no effect outside this file. The public ones spread. `QuadTree.InsertMapData` has its own misspelled parameter. The interface method `CreatGridBunds` becomes `CreateGridBounds`, which touches the interface, its implementation, the editor controller and the tests. `CreatGridList` and `CreatDatas` in the grid data center change, and so does `Destory` on the scene manager base and its override. I'll also rename the `Drawn` call site to `Draw`. That means the method declaration on `Node` probably needs renaming too. I'll check the part of this file I'm not editing and any other callers, because a missed one is a compile error rather than a silent bug. Renaming the base `Destory` also needs a look at every override and caller. I'll keep the `treeid` field name as it is, since other code may read it.

Nothing here changes behaviour, so the existing tests are the right guard once they use the new names. The grid tests should still resolve mask codes at the expected positions. After removing a grid and recreating it with `CreateGridBounds`, a node should come back with mask code 0. `Destroy` on the scene manager should still clear data.